The names of the event logs that the security log collector gathers and checks, and the name of the session that collects the servers' logs, are not defined in any one place other code can use. Code outside the collector needs the same names, and they must not drift apart.

SecurityLogCollector is built from a DataSaver, a CTaskInfo, a product name and an isLocal flag. The log names it works with, and the "Computers" session name, are probably written as string literals wherever they are used. Any component that refers to these logs, probably the new agent operations among them, would have to copy those literals. One typo, for example in "Microsoft-Windows-Security-Auditing/Operational", which contains a slash and must match exactly, would quietly stop that log from being read. I will put the names as public constants on SecurityLogCollector itself, because the collector owns them. WellKnownPrivileges shows that a separate static class is also possible, but that would take the names away from the class that uses them.

The constant for the "Computers" value is named like a subdirectory, while its comment calls it a session. I keep the value "Computers" as it is. C# const values are copied into the assemblies that use them at compile time, so if the values ever change, those assemblies must be rebuilt. The scattered literals still need a look so they can be replaced with the constants. A test should pin down the exact strings and check that collection still targets the same four logs.